Product lookups across the WPF client go through GetProductsAsync with a long list of positional, mostly-null arguments, such as (null, reference, null). Calls like this are hard to read and easy to get wrong, because a value can land in the wrong slot without anyone noticing. The import helper should express its product searches clearly, by naming the keyword it searches on, so the intent is obvious and stays correct as the search options change.

In this helper, three import paths look up products by reference. The first uses row[5]. The second uses row[1] and then narrows the result to an exact case-insensitive match. The third searches on the trimmed reference but filters against the untrimmed value. All three call GetProductsAsync(null, reference, null), so the reference is the second positional argument. GetProductsAsync is moving to take a single search-criteria object with named properties, such as Keyword, Id, Barcode, CategoryId, CustomerId, OnlyCustomers, Page and Size. The old positional overload probably no longer compiles, so every caller has to move over together. That includes the view models, which pass ids, barcodes and paging.

Here I only need to set Keyword to the same value each call passes today. The trimmed-search / untrimmed-filter quirk stays exactly as it is, and the two paths that narrow to an exact match keep their narrowing. These calls set no page or size, which matches the old calls passing nothing for those. I should still check that the criteria object's defaults for the unset fields, paging included, behave like the old null arguments. A test should pin down that an import row whose reference matches an existing product still resolves to that product, in both the exact-match and trimmed paths. It should also check that an unmatched reference still takes the new-product branch.